Several option controls each carry their own private helper that keeps a stored value inside a NumericUpDown's Minimum..Maximum before assigning it. The copies do not behave the same: some convert to decimal before comparing, others clamp as double first. I want one shared clamping behaviour that every control uses, so loading stored values into spin boxes works the same way everywhere.

Here, UpdateUI-style loading sets _spinHeight, _spinOffsetStart and _spinOffsetEnd through a private static Clamp. That helper casts the double to decimal first and only then compares it with spin.Minimum and spin.Maximum. A value too large for decimal, or an infinity, therefore throws on the cast before any clamping happens. Another control has an identical copy. A third uses ClampToSpin, which clamps in double space and casts afterwards. A domain base class has yet another decimal-first variant. They should all agree, so I'll add one public static ClampToRange(NumericUpDown, double) to UtilUI, next to SetUnlimitedRange, and delete the private copies.

I'm keeping the double-first form rather than the decimal-first one, because it doesn't fail on out-of-range magnitudes. The result is cast back to decimal once it lies within the control's bounds. NaN is probably still a problem, since Math.Max and Math.Min propagate it and the cast would throw, so that needs a separate look. Every caller in these controls and the domain Clamp wrapper switches over, and the domain file needs a using for valsaVia.Utility. Tests should cover a value below Minimum, one above Maximum such as 1500 against 1000, an in-range value passing through unchanged, and a very large double that the old decimal-first helpers would have thrown on.